Publishing simulation results to WFS or to a shapefile produces nothing useful today. The publish dialog does get one entry per result date, but every entry is empty. So there is no spill outline, no observation time and no volume for any date. For shapefiles there are also no points and no thickness. Users who publish a finished spill simulation should get each result date's polygon, time and volume, plus point and thickness data for shapefiles. This lets the published layers show how the spill evolves over time.

In publishWFS and publishToShape, I open a LagSpillConverter on CurrentSimulation.PathResultsFile and read the result dates with GetDates. Then I fill CurrentSpillEvent.Spills, and for shapefiles also SpillsPoints, with a null entry per date. The only thing that reaches PublishResults is the count of dates. The doc comments even describe this as "one null entry per result date". Whatever the dialog writes for WFS or shape output has no geometry, time or amount to work from. That is the whole problem.

The converter is already open in both methods, so the natural fix is to build a real envelope per date from it. Each SpillEventPolygon gets Geometry from GetPolygon(t), ObservationTime t and Volume from GetVolume(t). Each SpillEventPoint gets Points from GetPoint(t), ObservationTime t and Thickness from GetThickness(t). The KML path in the other file already builds populated objects from its converter and now also sets ObservationTime. Filling the objects here keeps the shape and WFS paths consistent with that, instead of having the dialog re-read the results file. The comments need updating so they no longer promise null entries. The one-entry-per-date count stays the same.

Edge cases: I still need to look at what GetPolygon, GetPoint, GetVolume and GetThickness return for a date with no data. Whatever they return now flows straight into the published output. Polygon parsing in the other file also had a broken whitespace regex ("s+" rather than "\s+"). If that feeds these geometries, it matters here too. A test should pin down three things. The number of entries should equal the number of dates. Each entry's ObservationTime should match its date. Geometry, volume, points and thickness should come from the converter for that date, for both the WFS and shape paths.